The server file-insert page in the editor uses names that hide what they hold. The public field filled from the style skin's colour list has a generic "string" name, and the flag in the FTP file-extension check is just called "isbool". Both should say what they mean so that the page and its markup are easier to read and maintain. Behaviour must not change.

In Page_Load the page takes the style skin, calls WQeditor.WQTextBox.getColors on it, and splits the result on commas into the public array wqstylestring. The name says only that it holds strings, while each entry is a colour value. I am renaming it to wqstylecolors. IsFtpFile starts with a flag set to true, reads the allowed extensions from Session["WQeditorFileExt"] or falls back to ".jpg|.png|.bmp|.gif", and when the list is not ".*" sets the flag to false until a case-insensitive EndsWith match turns it back to true. That flag is named isbool, and isAllowed states what the method returns. The same kind of cleanup is going on in the control class, where the height and width setters' temporary values and the request variable get clearer names.

These are pure renames, so no logic, default, comparison or fallback changes. isbool is a local variable in IsFtpFile, so the rename stays inside this method. wqstylecolors is public and probably read from the page's markup through inline expressions. Those references still need a look and must be updated together, or the page fails to compile at runtime. Because nothing changes in behaviour, a test only has to pin down that IsFtpFile still accepts a matching extension in any case, rejects others, and accepts everything when the list is ".*". It should also check that the page renders with the same colours for each skin.